The public method that builds the map's startup script is misspelled as InitilizeMap. Anyone who calls it has to reproduce the typo, and it reads badly next to the "InitializeMap" script key used for the same job. The method should be spelled InitializeMap, and the map should behave exactly as it does now.

Today the page registers a client script block under the key "InitializeMap", and the markup comes from a public method named InitilizeMap(bool checkLookup). The key is spelled correctly and the method name is not, so the two names for the same job disagree. I'm renaming the method, not adding a correctly named wrapper around the old one. A second entry point would keep the misspelling alive and leave two names doing the same thing.

The rename leaves the script content, the registration key and the checkLookup parameter as they are. The call site in the registration uses the new name. Because the method is public, I still need to search the project for any other callers, including markup or code-behind on other pages. A build should confirm that nothing still refers to InitilizeMap. Any test should check that the generated script starts with "<script>" and registers once under the "InitializeMap" key.